Several local variables in the web gadgets code have names that contradict what they hold. Comments apologise for it with "Despite the name…". In the note-entry form, the rows are called inputRow and labelRow, yet each holds a label and an input for Author name or Body. Rename them so the code reads truthfully and the apologetic comments can go.

In the note form, the code builds the fields GridTable with two rows. It calls the first inputRow and the second labelRow. Each row gets a label cell and then an input cell from RenderTitledCell: the first row for AuthorName, the second for Body. A comment has to explain that the names mislead. The cause is only naming, so behaviour does not need to change. I'll name the rows after the attribute they carry, authorNameRow and bodyRow, and shrink the comment to the one useful fact: each row holds a label cell then an input cell. I could instead swap the calls or restructure into label and input rows, but that would change the markup for no gain.

The same pattern appears elsewhere and gets the same treatment: a link-text variable called cssClass, two misleading first flags (one becomes afterFirst, the other anyWritten), and a work-item projection named after epics. Because the order of the NewRowInDefaultBody and NewCell calls stays the same, the rendered HTML should be identical. A rendering test, if one exists, should still pass unchanged.